A few identifiers in the crafting code of UIController read badly and get in the way of anyone maintaining it. The flag that says whether the player holds every component for the selected recipe has a mangled name that mixes in a non-ASCII character. The temporary icon that flies to the backpack after crafting carries an unclear prefix. One assignment of a craft item's name text ends in a stray double semicolon. I want these cleaned up into plain, readable names and syntax, with no change at all to how crafting, button enabling or the fly-to-backpack animation behave.

In the recipe-check routine, a local boolean, isEnoübhMaterial, starts as true. The code walks ci.comList and sets the flag to false, then breaks, as soon as a component's ID is missing from main.inventar.inventarDictionary or the required count exceeds the stored amount. The flag then drives two things: whether the Button on b_craft is enabled, and whether the button's Image gets sButtonLight or sButtonDark. The comment above those lines says this enabled state is the only thing stopping a craft that consumes items the player lacks. That makes the flag important, and its odd spelling, with an umlaut and a "b" where "ug" belongs, is hard to search for and easy to mistype. I'm renaming it to isEnoughMaterial. It is a local variable, so every use sits inside this one method: the declaration, the reset inside the loop, and the two reads. Missing any one of them would break the build, so I'll update all of them together.

In the crafting routine, the cloned icon is held in rispFlyItem. It is instantiated from iconCraft, parented to goCraft, placed at the icon's position, moved with DOMove toward buttonRukzakTransform over 1.5 seconds, faded with DOFade, and destroyed in the nested OnComplete. The "risp" prefix is unclear, so I'm calling it flyItem. Both lambdas capture this variable, and I have to rename it inside them as well. If I don't, the closures won't compile, or they could end up pointing at the wrong thing.

In the item-list builder, the line that sets itemCraft.name.text ends in ";;". The second semicolon is an empty statement and does nothing, so dropping it changes nothing. I'm leaving the string.Empty concatenation as it is, because this change is about naming and stray syntax, not rewriting expressions. Names like buttonRukzakTransform, inventar and craftInstractionList are probably referenced from other methods, serialized fields or other scripts, so renaming them needs a wider look. I'm not touching them here.

None of this should change runtime behaviour. The check for this change is that the project compiles. Beyond that, I'll check in play mode that the craft button is still disabled and dark when any component is missing or short. It should be enabled and light when everything is in stock. After a successful craft, the icon should still fly to the backpack button, fade out, and be destroyed.